The watchdog configuration storage container cannot be built or used. It exposes public entry points such as the server-side subset loader, the transport big-list subset modifier and the subset storage factory resolver adapter. Its factory methods expect a profile status provider, the storage arguments and a product version. But nothing accepts those inputs, and nothing registers the dependency graph behind them. Callers need to construct the container from a server profile status provider factory, the watchdog storage arguments and the product version string, and get working, single-instance services from its public members.

Today the class derives from LiteContainerBase and has public Func-typed members, ServerSideSubsetInstantiator among them. The only private state it holds is the readonly _arguments and _cryptographyCodecProvider fields. There is no constructor, so nothing assigns _arguments, nothing passes arguments.Container to the base, and no Func is ever registered. The Create* factory methods probably already live in this class or its other partial parts and refer to things like arguments, profileStatusProvider, productVersion and the intermediate services by name. None of those backing members exist yet, so the container is unusable.

My plan is to add a constructor taking a Func<IServerProfileStatusProvider>, the WatchdogConfigurationStorageArguments and the product version string. It chains to base(arguments.Container), stores the three inputs, and then wires every service through RegisterSingleton(CreateX). Each intermediate service gets a private readonly Func field. That gives one instance per service for the container's lifetime, which is the point of the container, and it matches how _cryptographyCodecProvider is already declared. The three public members that already exist, TransportBigListSubsetModifier, SubsetStorageFactoryResolverAdapter and ServerSideSubsetInstantiator, are assigned in the same constructor. That probably means their setters are private, and I still need to check that.

The factory methods seem to use a lower-case arguments name while the stored field is _arguments. I could rename every use, but a small private arguments property that returns _arguments keeps the factory bodies as they are and leaves the field's existing name alone. The same applies to the provider input: it is kept as the Func itself in profileStatusProvider, not invoked in the constructor. That way, whatever builds the profile status provider runs only when a factory actually needs it.

Ordering is the main edge case. RegisterSingleton most likely returns a lazy accessor, so a factory that reads another field only does so when it is first called, after the constructor has finished. Still, I register in dependency order: loggers, name getters, choosers and the default-subset, registry and hardcoded-subset factories first, then codecs and codec providers, then storage parameters and factories, then the resolvers, then the adapter and the instantiator. If any registration turns out to be eager, this order keeps every field a factory reads already assigned. Two registrations share the type SerializableConfigurationStorageFactoryParameters, one regular and one transparent, and two share CryptographyCodecProvider. Because each is bound to its own field and its own Create method, no lookup by type can mix them up.

Field types have to match each factory's return type exactly. Some are concrete types rather than interfaces: RenviliaDefaultSubsetProvider, TraitBasedRegistryStorageFactory, ClusteredSubsetsActiveDirectoryStorageFactory and GlobalListFileStorageFactory. The field names don't always mirror the method names either. CreateFileGlobalListStorageFactory feeds fileIdentifiableStorageFactory, and CreateCommonActiveDirectoryStorageParameters feeds activeDirectoryStorageParameters. Each pairing needs a check against the actual Create signatures. Callers elsewhere that build this container will need updating to pass the new arguments.

A test should construct the container with stub arguments and a stub profile status provider. It should then check that two calls to ServerSideSubsetInstantiator, SubsetStorageFactoryResolverAdapter and TransportBigListSubsetModifier each return the same instance. It should also check that the profile status provider factory is not called during construction, and that the base container receives arguments.Container.